The status ping always goes to one fixed address baked into the request code. Whoever sets up the scene or runs it outside the real app, for example in a test harness, cannot point it at another server. The address should be settable per instance, with today's address kept as the default.

Right now the method that sends the status request builds its URL from a string literal: the fixed base address, then the query parameters a, m, s, v, l and d. WWW requests exactly that string, so nothing in the scene or the setup code can change where the ping goes. The new scene-building code takes a statusUrl argument and probably needs to hand it to this component. I'll add a public serverUrl field whose initial value is the current address and build the query by appending to it. A serialized public field fits how the other components here are wired, and it keeps the default behaviour unchanged where nobody sets it.

An edge case: the query starts with "?", so a configured URL that already has a query string would come out malformed. I'll leave that alone. The escaping of model and os and the parameter order stay as they are. I still need to check whether the scene-building code actually assigns serverUrl. A test should set serverUrl to a local address and check that the requested URL starts with it and still carries every parameter.